Creating a plain display/value option currently requires spelling out two trailing nulls, for the cache record and the dependent, at every call site. In the combo-box control this happens in several places for custom or empty selections. This is noisy and easy to get wrong. Callers that only have display text and a value should be able to build an option from just those two, with behaviour unchanged.

OptionList.OptionValue has a single constructor taking a display string, a value string, a Cache.Record and a dependent string. In this control every ad-hoc selection passes null for the last two. That covers text not found through _Parent.Items.FindDisplay, the empty-field case, the fallback when Selection is null, and the branch choosing between an empty option and the raw field value. The record and dependent only matter for options that come from the list itself. So these call sites are pure noise.

I'll give the r and dep parameters null defaults on the existing constructor rather than add a second two-argument overload. That keeps one place that assigns all four properties, and existing four-argument callers compile unchanged. Then I'll drop the explicit nulls here, and probably in other files that build bare options. The resulting objects are identical: Rec and Dependent are still null, so FindDisplay fallbacks and the Display comparison against Selection behave as before. One thing to watch is a call that passes only a record, which would now silently default dep. A test only needs to confirm that a two-argument OptionValue has null Rec and Dependent, and that Display and Value are set as given.